The raster map test class saves and restores the shared map view through its own hand-written array. It skips the zoom limits and step, so a raster test that changes them could leave them changed for later tests. The other map test classes do the same job their own slightly different ways, and each repeats the code that shows the main window. I want every map test class to put the whole view back the same way.

Today RasterMapTests starts the program, shows the main form, calls Application.DoEvents, and packs CrdSysId, Xc, Yc, ZoomFactor, Xpix, Ypix and the DrawMapsTilesAreas flag into a Double array. Dispose unpacks them by index and recalculates the screen coordinates. ZoomMin, ZoomMax and ZoomStep are never saved, although MapTests and TileMapTests do save them. Storing a Boolean as 1 or 0 in a Double array and an Integer system id cast back with CInt makes the code fragile. QuoMapTests has its own variant of the same thing.

I'm moving the view snapshot into one small disposable class that each test class holds as a readonly field. Its initializer runs before the constructor body, so it captures the view before RasterMapTests sets its own system, centre and zoom. That order matters. The tiles-areas flag is only used by the raster and quo tests, so it stays a plain Boolean field in those classes rather than going into the shared snapshot. Dispose restores the flag and then disposes the view. I still need to check that the helper's Dispose recalculates the screen coordinates, as the old code did. The window-showing helper in MapTests becomes Friend so these classes can reuse it instead of copying it. TileMapTests drops its private copy of that helper. A test could change the zoom limits and then check they are back after Dispose.